The UI test helper that answers file dialogs only presses a Save button, so tests cannot drive an Open dialog, such as opening a saved run back in. We want one helper that answers both Save and Open dialogs, so save-then-open round trips can be tested.

Today Ui.SaveAs puts the file name into the dialog's name combo box, meaning the first ComboBox whose text does not contain "(*.". It then clicks the button whose text, with ampersands stripped, is exactly "Save". In an Open dialog that button reads "Open", so the lookup fails. The new file tests need to open a saved state file and compare it to the state before saving, so the helper must handle both kinds of dialog.

I'd rather widen the single helper to accept either "Save" or "Open" than add a separate OpenFile twin, because the name-box step is identical. The old name no longer fits, so I rename it to ChooseFile and update both callers in StoredPlotTests, the stored-plot export and the CSV answer in the open-plot test. Those callers still hit Save dialogs, so their behaviour should not change. A dialog offering both buttons is unlikely. The round-trip test is what pins this down.